The enrollment lookup that reads the unique_id from prot_plus_enroll keeps the previous XML file name in a local variable whose name clashes, or will clash, with a save variable elsewhere in the same method. The method should build cleanly, and each switch should restore the correct file.

In the else branch, the code stores TalviRel.XMLConnect.gstrFileName in a local called strOldFile. It then points the connection at "ELLAFEN30005" and queries prot_plus_enroll for the row whose taxyear equals BraneNo.BankRegisterYear. It takes unique_id from the first row, if there is one, and puts the saved name back. The same save-and-restore pattern with the same generic name probably appears in an enclosing or sibling scope of this method. C# rejects a nested local that shadows an outer one, and even where it compiles, two strOldFile variables make it easy to restore the wrong file.

I will give this branch its own name, strEnrollOldFile, and use it in both places: the save and the restore. I prefer this to merging it with an outer variable, because each switch should keep and restore its own previous name. The query, the file switch and the unique_id handling stay exactly as they are. A test should confirm that the method compiles. It should also confirm that, after this branch runs, unique_id matches the row for BankRegisterYear and gstrFileName is back to its value from before the branch.